An asset set's installation progress exposes its post-process progress, but callers cannot get the installation progress of a single asset within the set. Callers should be able to query that per-asset progress from the set's progress object. The returned objects must stay usable and be cleaned up when the set's progress is disposed, so that native handles are not leaked.

The set-progress wrapper already hands out a cached post-process progress by calling InitSelf on mPostProcessProgressCache with a native pointer. Its dispose path runs only once, inside the mDisposed guard, and then calls base.Dispose2. What is missing is a way to reach one asset's progress. The native call AssetSetInstallationProgressAdapter_Internal_GetAssetProgress takes the set's self and the asset's native reference, which I get by casting the Asset to INativeReference.

A single reused cache, as the post-process property uses, would not work here. Different assets can be asked for, and each caller must keep its own object. So GetAssetProgress builds a new AssetInstallationProgress on every call and records it in mProgressCacheList. When disposing is true, I dispose every entry and clear the list. This ties their lifetime to the set's progress, which the doc comment states. mProgressCacheList is probably already declared as a field, but I still need to confirm that. A test should check that each call gives a distinct object, and that disposing the set disposes all of them exactly once, including on a repeated Dispose.